The generated EBX type files under Sdk.Ebx write every metadata attribute with a `global::` prefix, such as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. This is noisy and does not match the plain style wanted. They should use the short attribute names instead, with the same arguments and the same meaning.

Today the set-piece enum, enumasset_choreo_setpiecetype, carries three attributes that all go through the global namespace alias. The other generated enums and TableValueAsset subclasses do the same, and some also carry TypeInfoGuidAttribute. Writing the short names is more readable and matches how the rest of the code probably uses attributes. The arguments stay exactly as they are: class id 16517, alignment 4, size 4, the "AnimationTORMETRODataCodeGen" string, the GUID and the hash. Some files still pass explicitly cast arguments to EbxClassMetaAttribute and others pass plain literals, and both are kept as they are. The only edit is dropping the qualifier.

The risk is name resolution. Without `global::`, a type named GuidAttribute in Sdk.Ebx or an imported namespace could win over the intended one. GuidAttribute is worth checking against System.Runtime.InteropServices in files that have `using System;`. The build should pin this down, along with a check that the attribute values read back by reflection are unchanged.